The list tool code that builds the MDI window list menu, runs its commands, names them for accessibility and caches their accessible objects refers to the special menu entries (the MDI commands and the "more items" entry) through a nested index enumeration on the menu item class. Those references probably no longer match what the menu item class exposes, so the code does not line up with the identifiers the rest of the toolbar uses. The list tool should use the menu item class's own entry identifiers everywhere, with menu building, command execution, accessible names and child ordering unchanged.

The list tool uses special negative item indices for its extra menu entries. When it fills the agent's menu items, it adds Arrange Icons, Cascade, Close Windows, Tile Horizontal, Tile Vertical and Minimize when the matching MdiWindowListCommandDisplayStyle is DisplayOnMenu or DisplayOnMenuAndDialog. Cascade, Arrange Icons and the tiling and minimize commands are skipped in tabbed MDI, and Close Windows is not. If ListToolItems.Count is more than maxItemsToAdd, a "more items" entry is added last and moreToolsItemAddedToAgent is set. Every one of these spots reaches the index through a cast of a member of ListToolMenuItem.CommandIndex. The click handler, the accessible-name switch, the child-index mapping and the accessible-object cache do the same.

The need is consistency with the menu item class. That class has its own integer entry identifiers for these slots: MINIMIZE_ENTRY, CLOSEWINDOWS_ENTRY, ARRANGEICONS_ENTRY, CASCADE_ENTRY, TILEHORIZONTAL_ENTRY, TILEVERTICAL_ENTRY and MOREITEMS_ENTRY. Keeping a parallel enum only for this file, or relying on one that may not match, invites drift. I still need to check whether CommandIndex exists at all. If it does, I need to confirm its values equal the constants before I call this a pure rename. Either way, the list tool should use the class's identifiers directly.

The fix is to swap each cast enum reference for the matching constant, and to leave every condition, branch and call around it exactly as it is. I am not going to add a local enum or a mapping helper. The menu item class is what interprets these indices when it is constructed through new ListToolMenuItem(toolInMenu, …) and when it is handed to AddCommandToAgentHelper, so one source of values is the right design. The switch statements in the command-execution path and in the accessible-name lookup need compile-time constants for their case labels. Const ints satisfy that just as the cast enum members did, so those switches keep their shape.

Ordering is the subtle part. The accessible-object cache checks whether itemListIndex is less than the more-items identifier to decide whether an index is a command. Its comment says each command is stored in a six-entry array at its absolute value minus 3, so an index of -5 lands in slot 2. That only holds if every command constant is below MOREITEMS_ENTRY and the six of them fill that range exactly. I have to check the constant values against this before relying on them. If they don't match, the cache would index out of bounds or put two commands in the same slot.

The child-index mapping has a similar dependency. Non-negative list indices are offset by commandsAddedToAgent. The more-items index maps to commandsAddedToAgent plus itemsAddedToAgent, which is the final child. Any other command index falls back to 0, the first child. Nothing else in this file should need to change. Other files that still use CommandIndex probably need a look, in case the enum is meant to go away later.

A test should check each part of this against the new identifiers. With every display style set to show on the menu, in non-tabbed MDI, the commands should appear and invoke the right actions: MinimizeAllWindows, CloseAllWindows, ArrangeIcons, CascadeWindows, TileWindowsHorizontally and TileWindowsVertically. The accessible names should resolve to the expected resource strings, and the more-items entry should return MoreItemsText. The more-items entry should appear only when the item count exceeds the limit, it should be the last accessible child, and clicking it should raise BeforeDisplayMoreItemsDialog. Finally, each command's cached accessible object should come back as the same instance when requested twice.